Every skinned panel keeps its big header in an inherited member named just `g`. The name says nothing, so it is hard to search for and easy to confuse with a graphics object. The header member should get a descriptive name, and every panel that touches it should use that name. Header text, skin, height, layout and localization must behave exactly as they do now.

In this panel, the `BigSkinPanelHeader` is created in the setup code and stored in `g`. The panel sets its draw mode, text, bitmap ids and font colour. It copies the header's `Height` into `SkinOptions.HeaderHeight` and adds the header to `Controls`. On resize it calls `g.Recalculate()` behind a null check, and `UpdateLocalizations` writes the localized header string into `g.Text`. Several other panels do the same, and the purchase panel even refers to it as `base.g`. So `g` is probably declared once on a shared base panel class. I'll rename that declaration to `m_panelHeader`, which matches the `m_` prefix used by fields like `m_list`. Then I'll update every user in the same change, because any reference left on `g` will fail to compile. That includes files not yet touched. Keeping `g` as an alias would avoid the breakage but leave two names for one field, so a full rename is cleaner.

This is only a rename, so behaviour stays the same. The null check before `Recalculate` stays, since resize can run before the header exists. The "Quides & Manuals" typo in the default header text is a separate fix, and localization overwrites it anyway. A successful build is the real test. After that, I should check that each panel's header still shows its localized text and keeps the right height after a resize.